The local variable names in this set of UGUI debug helpers make the code hard to read. Names like dsds, Temp_i, obj, csTemp/cs, wantSeeText, pathFatherTransform, findTheObjFather and findTheObj either say nothing or mislead about what they hold. For example, findTheObjFather is not a parent at all, and Temp_i is actually a count of Text components. I'd like these locals renamed so each name says what it holds. A redundant temporary in the component-listing helper should also go. Behaviour and log output must stay exactly the same. This is purely a readability cleanup so the helpers are easier to maintain.

The helpers work, but their locals hide their intent. In gmst_getThePath, the Text found on the object is called wantSeeText. In gmst_getThePath_temp, the parent transform is pathFatherTransform. gmst_showAllPath stores the result of Resources.FindObjectsOfTypeAll in obj and numbers each printed line with a counter called dsds. The component lister declares cs, fills csTemp from GetComponents<Component>(), and then just assigns csTemp to cs. gmst_findChangeText2 calls the result of GameObject.Find findTheObjFather, even though it is the object itself, not a parent. It calls the Transform.Find result findTheObj. lz_gmst_GetTextFromChild counts children carrying a Text in Temp_i and holds the transforms in ChildTransform.

Nothing is broken. The problem is that a reader has to trace each variable to learn what it is. The one name that actively misleads is findTheObjFather, which suggests a parent lookup where there is none. I'm choosing names by role: label for the Text, parent, allObjects, index, components, go for the found GameObject, found for the found Transform, children, and textCount. The csTemp-to-cs handoff has no purpose, so I'll assign GetComponents<Component>() straight to components and drop the extra declaration.

I'm keeping this a rename only. I could also tidy the method names, the unused getJson string, or the mixed print and Debug.Log calls. Those are either public surface or behaviour, though, and the method names may be called from other code I'd need to check first. Keeping the change local means it can't alter callers.

The risks are small but real. Each renamed local has to be replaced at every use: the recursive call in gmst_getThePath_temp, the GetComponent calls in both branches of gmst_findChangeText2, and the final count message. The new names must not shadow anything already in scope. In lz_gmst_GetTextFromChild the loop variable child already exists, which is why I'm calling the array children. The comment above the zero check mentions Temp_i by name, so it should say textCount to stay accurate. The log strings themselves, such as "Lz_Ugui_gm_GetTextFromChild  Query completed, " and "==gmst_showAllPath==>", must come through unchanged. Anything parsing logs may depend on them.

Nothing outside these methods should need touching, because every name involved is a local. The only thing worth double-checking is that none of these identifiers is referenced by string elsewhere, and for locals that seems very unlikely.

Since behaviour is meant to be identical, a test should pin down outputs rather than structure. gmst_getThePath on a nested object with a Text should return "Root/Child/Leaf----Text->" followed by the label text. The component lister should log the same components in the same order. For lz_gmst_GetTextFromChild, the count message should report the same number for a subtree that includes inactive Text children, and the "Sorry" message should still appear when there are none. Both lookup modes of gmst_findChangeText2 should still find their target and update its text.